A product driven into a delivery zone on a vehicle and only released after leaving the zone still counts as delivered, so the task progresses wrongly. The same task also places spawned products at a blocked height, fails when its building's area is not a quest area, and ignores the store location when the player's cargo vehicle is carrying a wanted product. All four should behave correctly.

When a product enters the zone while still held on a vehicle, the coroutine waits, takes it out of `pendingProducts`, and calls `AddProduct(dp)` unconditionally. If the flatbed carries it through the area and it is let go outside, `OnTriggerExit` has probably already dropped it from `allProducts`, yet it is still counted. I check `allProducts.Contains(dp)` before adding rather than cancelling the coroutine on exit, because the membership check is enough and keeps exit handling unchanged. A test should move a product on the flatbed into the area, out again, release it there, and assert the percentage has not moved.

The other fixes are small. Both spawn-position searches test `psp + Vector3.up*i` with `Physics.CheckSphere` but then return plain `psp`, which is the lower spot that may be blocked; they should return the offset point that passed the check. In the product-spawn loop, `(build.area as QuestArea).loadedData` throws when the area is not a `QuestArea` (or is null), so I test the type first and treat any non-quest area as not loaded, which lets the spawn path run. Its later `build.area != null` guard still needs to hold. Finally, when the current vehicle is cargo carrying a wanted type, `GetStoreTransform()` is called and its result discarded, so the loop continues to other vehicles; it should be returned.